The MGT10 form page misbehaves in several ways. After Generate, a later postback from the page finds the stored form gone, so follow-up actions lose the data. PDF and XML file names use a 12-hour timestamp, so afternoon and morning files can share a name, as can two requests in the same second, and one user may overwrite another's file. Incomplete rows in the branch for categories outside 1 to 3 are still added to the list. Validation of the loaded list is skipped until an earlier Generate has stored details. Each case should behave correctly.

Today Page_Load sets Session["mgt10"] to null on every postback. The comment there says so plainly: handlers see it as null unless btnGenerate_Click fills it again in the same request. That is fine for the Generate postback. It is wrong for any later postback from the page, which finds the form missing. The fix is to clear it only while btnGenerate is still enabled. That rests on a model where Generate stores the form and is then disabled, which the comment there does not describe. I still need to confirm that btnGenerate_Click really sets Enabled to false and that nothing turns it back on before the next postback. If it doesn't, this guard does nothing.

The file key for both the PDF and XML exports is DateTime.Now formatted as ddMMyyyyhhmmss. The hh gives a 12-hour clock, so 03:07:09 and 15:07:09 on the same day produce the same key. And any two requests in the same second collide anyway. Switching to HH alone fixes only the AM/PM half. So I'm keeping the readable timestamp, now HH, and appending an underscore plus Guid.NewGuid() in "N" format. A per-session counter wouldn't stop two users clashing, so it isn't enough. Both export paths build the key the same way, so I'll change both. Anything that later parses the name as a plain timestamp would need a look, but I expect the key is only used to build the path.

In the row-building switch, the branch just before case 2 has an if/else-if/else where both the else-if and the else call _mgt10list.list.Add, and I++ runs regardless. The else-if tests for an incomplete row: MD11 empty, MD13a missing or empty, OTName empty, or SubCategory not "O". Because both arms add the row, that test does nothing, which the comment admits: "every path adds the row." I'll make the matching arm an empty block, and move both the Add and I++ into the else. I is probably a count of accepted rows or an index used elsewhere. If so, it should advance only when a row is really added. I need to check how I is read later, to be sure no code expects it to count skipped rows too. The comment should then say that a row is added unless it matches the incomplete-row test.

In validation, the check over _mgt10list.list only runs when Session["mgt10Detail"] is non-null. Otherwise the header object's name fields are checked. On a first Generate, the list has just been built but the session detail isn't stored yet, so the loaded list goes unchecked. Keying the branch on _mgt10list itself being non-null makes it check whatever was actually loaded above. The header fallback then covers only the case where no list exists.

The edge cases I want to cover are these. The null checks on MD13a stay short-circuited before .Text is read. Category values parsed by Convert.ToInt32 are unchanged. And a page whose button starts disabled for some other reason will no longer clear "mgt10", which I should rule out.

Tests should pin down five things. First, a postback after Generate still sees Session["mgt10"]. Second, two exports within one second get different file names, and an afternoon key shows hours 12 to 23. Third, a row matching the incomplete test is left out and doesn't advance I. Fourth, a complete row is added. Fifth, validation rejects a bad list on the very first Generate.